Scheduled installs run from the command line have no test showing what happens after a package that requires a reboot is installed. When reboot packages are explicitly allowed, the machine should restart after installation, unless the caller passes -noreboot, in which case the package installs but no restart happens. This needs coverage so that unattended runs do not reboot, or fail to reboot, by accident.

The test fixture builds a local repository with an RVC package whose descriptor, rvc.xml, carries a Severity element. A database.xml lists that package with a size attribute. From the other tests, the mock installer probably writes rvc.installed into the temp directory, and a reboot is probably recorded as RendavanReboot.log there instead of really restarting the machine. Nothing checks the combination of a reboot-type package with -includerebootpackages, with and without -noreboot. I mark the package as reboot-required by inserting a Reboot element of type 3 right after the Severity element in the descriptor. Because the size in database.xml has to match the edited descriptor, I rewrite database.xml using the new file length rather than touching the existing entry.

The test runs Startup.Main twice. The first run passes -noreboot. It should install, producing rvc.installed, and leave no reboot log. Before the second run I delete the marker and UpdatesDataBase.dat. I also clear DataBase's private static instance by reflection, since otherwise the cached singleton would remember the package as already installed and skip it. The second run leaves out -noreboot. It must install again and write the reboot log. Both assertions together show that -noreboot suppresses only the restart, not the install.